The launcher builds GUI_ROOT with the managers MainEntryState looks up. It does not give the game an EventSystem or EasyTouch, and the game never creates either itself. Code that relies on EventSystem.current, and the EasyTouch gestures that PlayerInput uses from the update scene on, finds nothing. The windows Lua opens during the update need both before the boot preload loads its prefabs, and both must last through every scene load.

BuildFirst now creates GUI_ROOT and puts the VELNOZOManager with its default canvas, ScreenSlash and ApplicationStateController on it before activating it. The start component is then made on its own object. The game reads EventSystem.current and EasyTouch's instance but never creates either. So from the update scene on, PlayerInput and the UI windows Lua opens have nothing to talk to. GUI_ROOT is the only object that outlives scene loads. That makes it the natural parent: anything set up loose in the start scene would be lost at the next load, and the start component comes too late to be safe.

I'll add a child of GUI_ROOT named "EventSystem", carrying EventSystem and StandaloneInputModule. The name has to stay the default because UIEventLog probably finds it by that name. I'll also add an "EasyTouch" child and attach HedgehogTeam.EasyTouch.EasyTouch through the existing Add helper by type name, the same way the other game components are attached. Both must be parented before root.SetActive(true), so that everything wakes together and EventSystem.current is set by the first frame. The summary comment needs updating to list them. The startup test should assert that after one step EventSystem.current and EasyTouch.instance are both non-null, alongside the existing GUI_ROOT and TimerComponent checks.